The names used to say which header entry a lookup list gets are unclear. In the delivery screen, lists such as invoice statuses, price item types, notification types, receivers, triggers and payers are loaded with a "Default" kind. Other screens use "None". Neither name says that it describes the placeholder entry at the top of the list, and "None" reads like "no header at all". The names also clash with other enums that use the same words. I want these kinds named so their purpose is plain at every call site. Nothing the user sees should change.

In the delivery data item, each lookup property builds its filtered list lazily the first time it is read. The lists are invoice statuses, price item types, notification types, notification receivers, notification triggers and payers. Each one is filled through the matching cache's LoadSelectableItems, passing OFF_Id, SelectableItem.Types.Default and the list. That kind probably decides which synthetic entry LoadSelectableItems puts at the top, such as a "default" choice. The notification request item does the same with SelectableItem.Types.None for triggers and message types.

The trouble is the wording, not the behaviour. "Default" and "None" are generic words. In this codebase they also appear in unrelated enums, for example the save actions on the model. A reader of a notification request property can't tell whether Types.None means "no list entries", "no selection" or "no header entry". I want the member names to say outright that they pick the header row. The matching renames are HeaderDefault and HeaderNone. Since the kind is passed by name at every call site, renaming the members and updating each caller fixes this for good. The alternative is a wrapper or a comment at each call site, and that would leave the vague names in the enum for the next caller.

In this file, only the kind argument changes. Each property keeps its null check, factory call and returned View. The id-ascending SortDescriptions on receivers and triggers stay where they are, as do their comments about ordering by id. The same tidy-up spans other files. NotificationRequest moves from Types.None to HeaderNone. The model save actions get clearer names: Update becomes Save and None becomes Nothing. Delivery.Load's orderFull parameter becomes includeExtraData at its named call sites. A cached notification preference also gains a property that lists the selections it is narrowed to. The compiler will flag any caller I miss for the enum members. The named argument orderFull also fails to compile once the parameter is renamed, so stale call sites surface on their own.

The main edge case is whether the numeric values of the enum members matter anywhere. If Types values are persisted, serialized or compared as integers, renaming is fine as long as I don't reorder or renumber them. That still needs a check. I also need to look for string-based uses, such as reflection, XAML bindings or configuration that names the members as text. The compiler won't catch those. Inside LoadSelectableItems, any switch over the kind must handle the renamed members exactly as before. With a plain rename it will, but I want to confirm no fallback branch quietly catches an unmatched value.

The SaveActions rename in NotificationRequest deserves the same care. The DataChanged setter now sets the Save action, and the reset path sets Nothing. The behaviour should match the old Update and None exactly. I want to check that whatever consumes SaveAction maps the new names to the same persistence steps.

For tests, I'd pin down the behaviour, not the names. Reading each delivery lookup property should return a view whose first entry is the same header item as before. Receivers and triggers should stay sorted by Id ascending. NotificationRequest's trigger and message-type lists should still come back without a default-style header. A test that sets DataChanged to true and checks the resulting SaveAction, then resets and checks again, would catch a mapping mistake in the save-action rename.